When a load fails partway through, CheckCollectionConstraints returns an empty string, the same answer it gives when a Review Type has no dependencies. Callers can then delete a Review Type whose associated records were never checked. A failed check should block the delete and say so.

CheckCollectionConstraints runs its checks in sequence, each only while `res` is still a success, and adds blocking dependencies to `al`. The message is built only when `res.IsSuccess && al.Count > 0`. That means any failure drops the whole message, including dependencies already found before the failure. The caller gets "" and probably reads it as safe to delete. I am dropping the `res.IsSuccess` guard so that dependencies found before a failure are still reported.

If the failure came first and `al` is empty, `str` stays empty. For that case I set a fallback message saying the associated records could not be checked, so a failed load never looks like a clean result. I keep the return type a string because callers probably test only for an empty string.

Tests should cover three cases: a failure with no prior dependencies returns the fallback text; a failure after one dependency returns the normal message listing it; and all checks succeeding with nothing found still returns "".